The secondary ID expiration date entered on the credit application comes in as month and two-digit year, such as 03/27. This value is not read reliably today, so the expiration check can work from a wrong or empty date. It should be read correctly in the month/year form.

Right now the secondary ID expiration string goes through DateTime.TryParse, the same general parse used for the primary ID's idExp. That general parse has no idea the field is month over two-digit year. It may read something like "03/27" as March 27 of the current year, or it may fail. When it fails, secondaryIdExpDate is left at DateTime.MinValue. Either way, the later checks get a date unrelated to what the applicant typed. I leave the primary idExp parse alone, since its input format probably differs, though that is worth a look.

I'll switch to TryParseExact with "MM/yy" under CultureInfo.CurrentCulture, which needs the System.Globalization using. Culture settings won't change the order of the parts, because the pattern fixes it. Some edge cases: a single-digit month without a leading zero, like "3/27", will now fail and give MinValue. The parsed day is the 1st, which is probably too early if expiry means the end of that month. Tests should cover "03/27" becoming March 1, 2027, and malformed input returning false.